Setting a wrapped property such as R on the remoting wrappers only works when the value is the matching remoting wrapper type, here RRay. Any other IRay implementation, even one that exposes its underlying implementation, throws InvalidCastException. These setters should accept any wrapper that can hand back its underlying object, so callers are not tied to one concrete class.

Today the R setter marshals to the owning thread if InvokeRequired, then does Impl.R = (IRay)((RRay)value).Implementation. The hard cast to RRay is the whole problem. The comment above the setter already says that any IRay other than RRay throws. What the setter actually needs is the Implementation property, not RRay itself. So I'll cast through IImplementable instead, which is the interface that carries Implementation. The null check, the thread marshalling and the final cast to IRay stay as they are.

The same hard-cast pattern shows up in many generated wrappers (RPoint3, RMtl, RBitArray, RSplineShape and others). I'll apply the same edit to each so the behaviour is consistent. The comments that describe the old "only RX accepted" rule will then be stale and need rewording or removing. A value that doesn't implement IImplementable will still throw. Tests should check three things: assigning a non-RRay IImplementable succeeds, null still clears the property, and an RRay keeps working.